The starter-pack purchase test leaves the approved "SpinTree.StarterPack" receipt in the purchaser's static store after it finishes. Any test that runs after it can then see a purchase it never made. Each scene and test should start with a clean store, whether the assertions pass or fail.

The test waits for `s.ui.packageAD` to become active. It then calls `StandInStore.Approve("SpinTree.StarterPack")`, waits one frame, and checks that `s.notice.PackagePanel` is shown with "Title: Purchase Done!", "Desc: Spring" and "Desc: Rose". The store controller that holds the approved receipt is a static field on `Purchaser`, `m_StoreController`. It outlives the scene, so the next scene probably reuses it instead of initializing its own. Later tests then inherit the starter pack. The leak also happens when an assertion throws, because nothing resets the field afterward.

I'll wrap the approval and the assertions in try/finally and null out `m_StoreController` in the finally block. The field is non-public, so I'll set it through reflection with NonPublic | Static binding flags. That avoids adding a test-only API to `Purchaser`, since the fix only touches this test file. The reflection call throws if the field is ever renamed, which at least makes that break visible. I still need to check that `Purchaser` rebuilds its controller when the field is null. A test that runs after this one should also confirm that no starter pack is owned.